On the invoice-total page ("SumPoSchetu_amp_ot", аМП и ОТ), values typed and saved for one period do not reliably come back. After the program restarts, the saved sums and Itogo for that period should show again. Opening a period with nothing saved should show an empty page, not the figures left from the previous period. Without this, users can't check or correct what they submitted.

Right now myselect3 goes straight to filling grid 3 from grids 17 and 18. Per the existing comment, row j of grid 3 takes row j - 1 of those grids, and the last row is left unfilled. It never clears sumPoSchetuTable and never reads what save3 stored. So cells keep whatever the previous selection left in them, and a saved SumPoSchetu or Itogo is never loaded back from SumPoSchetu_Form joined to SumPoSchetu_FinD.

I'll clear the table first, then run two reads on one connection through the existing AddFormFilter and ReadRows helpers. The first reads pos with SumPoSchetu into one column. The second changes only the command text and reads pos with Itogo into another. I'll only use the filter values when the selected node is "SumPoSchetu_amp_ot", so the form matches what save3 writes for that node. Reusing the helpers keeps the filtering the same as on the other pages, instead of building new SQL by hand. Loading happens before the grid 17/18 copy, so I need to check that copy doesn't overwrite the loaded columns. The test should save values in row 0, row 3 and the Itogo column. It should then check that another insurer shows those cells as null, and that after a restart the first insurer shows 999, 777 and 555 again.